When a network backup path is tested successfully, the completion event is raised from deep inside the path check itself. That makes the check unusable anywhere else without it announcing a finished operation as a side effect. The check should only report whether the path is writable. The completed-successfully notification should still fire exactly once for the explicit "test network path" command.

Today TestNetworkPath opens a NetworkConnectionHelper with the task's credentials and checks that the path is writable, returning false if it is not. On success it calls SendCompletedEvent with a success flag and then returns true. That couples a boolean query to a user-visible completion. Any caller that runs the check as a precondition, for example before a save or a backup, probably gets a premature "completed" notification. The TestNetworkPath command case ignores the returned bool entirely. I want the check to be a pure predicate. So I drop the SendCompletedEvent call from it and move it into the CommandMode.TestNetworkPath case, gated on the return value, with the same BackupProcessCompletedArgs (null, ShouldStop(), Handle, true).

I'll update the comment so it says the helper is disposed before the caller reports success. The ordering still holds, because the using block ends before the method returns. The failure paths stay as they are, including the false return and the Win32Exception catch. Other callers of TestNetworkPath still need a look, to confirm none of them relied on the event. A test should pin down that the command mode raises exactly one success event on a writable path. It should also check that calling the method directly raises none.